In the battle hall panel, the "in battle" indicators for the legion and corps activities do not reliably follow the actual event windows. Today they only flip when a frame lands exactly on a window's start or end tick, and they read the local system clock while the window edges come from the game's time source. Players can see a stale indicator for a whole session. The indicators should show on whenever the current game time is inside either daily window, and off otherwise.

Right now UpdateLegionState and UpdateCorpsState take m_nowTime from System.DateTime.Now. They then compare it with == against m_legionStart/m_legionStart2 (or the corp equivalents) to turn the indicator on, and against the end edges to turn it off. The existing comment notes that the edges are built with zero seconds. A DateTime from Now carries sub-second ticks, so equality is essentially never hit and the flag keeps whatever OnShow set. On top of that, the edges come from TimeUtil.GetNowTime, so the two clocks can disagree and shift the check even if equality did fire.

I'll take now from TimeUtil.GetNowTime() so it uses the same clock as the edges. Instead of catching transition ticks, I'll compute an inWindow boolean for each pair: start ≤ now ≤ end for either window. The activation branch runs when inWindow is true and the deactivation branch runs when it is false. The existing activeSelf guards inside those branches stay, so the body only acts when the state actually differs, which keeps the per-frame check cheap. I could widen the equality to a tolerance, but a range check is simpler and self-corrects if a frame is missed or the panel opens mid-window.

Both bounds are inclusive, so the exact start and end instants count as inside. The edges are still only rebuilt in OnShow, so if the panel stays open across midnight the windows may refer to the previous day. That probably needs a look, though I'm not changing it here. A test should check the indicator just before, at, inside, at the end of, and after each window, and between the two windows. It should also check that a panel opened mid-window shows the indicator on.